Several query variables in the B2C business layer have misleading or misspelled names, such as itmVwalue, settingDate for location parameters, and listBlock for rates. One comment about computing the next custom form item order index also describes the empty case wrongly. I want names and comments that match what the code does, so readers aren't misled. Behaviour must not change.

The order index code takes the OrderIndex values for a form. If FirstOrDefault is not 0, it uses Convert.ToInt32 of Max. The comment says that with no items this read is 0. That reading fits a non-nullable column. OrderIndex is probably nullable, though, and then FirstOrDefault and Max both give null on an empty set. The null-versus-0 check passes, and the result still ends up as 1, probably because Convert.ToInt32 of null is 0. I will rewrite the comment to say both reads give null, keep the 5 + 1 = 6 example, and leave the logic alone.

The lookup of a form value by item key stores its query in itmVwalue, which is a typo, so it becomes itmValue. Related files get the same treatment: rates, rateItemValues, surveys (with lambda sv), customFormItems and locationParameters replace names that described something else. In one place a voteCount temporary that only gets returned is inlined. All of these are local, so nothing outside each method changes. Tests should pin the current results: next order index 1 for an empty form and 6 for indexes 1, 2 and 5, and an empty string when no value matches.